The recognizer's geometry code is very hard to read. Core members on the vector, point, direction and intersection-finder types have short, meaningless names. A reader cannot tell which one gives the unit vector, which gives the X or Y component, which flags an undefined point, or which runs the trace. This slows review and invites mistakes, such as swapping the two components when building a perpendicular. These members should have descriptive names wherever the stroke recognizer and its sibling detectors use them. Behaviour and recognition results must stay exactly the same.

In the stroke recognizer, the border-tracing and row-sampling logic leans on a handful of opaque members. `bmto` on `Vector` is clearly the normalized direction: it is multiplied by a length `shift` to offset a point. `azuq` and `azur` are the two components, and the perpendicular is built as `new Vector(-direction.azur, direction.azuq)`. `bmtq` on `FloatPoint` is tested before using `top` and `bottom`, so it signals that no point was found. `bcdh` on `IntersectionFinder` takes a start point, a `Direction`, a module size and a flag, and runs the search. Nothing in those names says any of this, so every reader has to work it out again.

I want to rename these to what they mean: `Unit`, `X`, `Y`, `IsUndefined` and `Trace`. The rotation then reads as `new Vector(-direction.Y, direction.X)`, and it is obvious that this is a 90-degree turn. The same members are used in the contour tracer, the edge-pair and scanline-projection code and the Aztec detector. Those call sites have to move in the same step or the build breaks. That work also renames a few more finder, direction and path members there: `GetStart`, `GetEnd`, `GetPath`, `IsHorizontal`, `Intersect`, and `IsInvalid` for `bmtr`. I need to keep `IsUndefined` and `IsInvalid` apart, because they are two different properties and folding them together would change which checks fire.

I could add readable aliases beside the old members instead of renaming. That would leave two spellings of each concept, and the opaque one would keep spreading. A straight rename through the IDE's symbol refactoring is cleaner and catches every reference. The types are internal, so no outside caller depends on the old names.

I am keeping the scope narrow. In this file, `bcdi` and `bcdk` on the finder (the top and bottom results), `bcmy` and `bcmo` on the edge, `bmyu` and `bmyv` on the searcher, and `RecognizerConfig.bakx` stay as they are for now. I am not confident enough of their exact semantics to rename them yet. The `StringTable` lookup passed to `Console.WriteLine` is also left untouched. Renaming properties to `X` and `Y` does not clash with the loop variable named `Y` in the row loops, because the properties are always reached through a vector instance. I still want to check that no type involved already declares a member with one of the new names, since that would cause an ambiguity or silently bind to the wrong member.

Edge cases are about keeping semantics, not adding new ones. Whatever `Unit` does today for a zero-length vector, such as when `top` equals `bottom` or `otherTop` equals `top`, it must keep doing. The rename must not swap the component order in either the perpendicular construction or the cross products elsewhere. A silent X/Y swap would still compile and would only show up as wrong geometry.

For testing, I want to pin down that the rename changes nothing. First, the solution builds with no remaining references to the old names. Second, the existing recognition fixtures for the stroke recognizer, the contour tracer and the Aztec path give identical decoded results and corner coordinates before and after. A small unit test would also help: check that `Unit` returns a length-one vector parallel to its input, and that `(-v.Y, v.X)` is orthogonal to `v`. That locks in the component meaning the new names promise.